The progress window lets its user ask to cancel, but the routine that updates its messages returns nothing, so a long-running loop (such as the one in modATOLEGAL) cannot tell a cancel was requested and stop. Callers should learn whether to cancel from the update itself.

Today InstanciaProgressoAtualiza is a Sub. It drops glbInstanciaProgresso_lazy when that instance was CreatedByLazy, then opens a progress window if none is open and shows the messages. The window object has a Cancelado flag, but nothing hands it back. modATOLEGAL's loop wants to test the update's result to know when to stop, and as a Sub that call can't compile or work. The smallest fix is to make it a Function returning Boolean and, at the end, return whether glbInstanciaProgresso_lazy exists and is Cancelado. A separate query routine would force every loop to make two calls each pass. Existing callers that ignore the result keep working, because VB allows a function to be called as a statement.

The null check matters. If no lazy instance remains, the answer must be False rather than a null reference. I also need to look at whether the exit paths and the spinner section before the new return still reach it. A test should check three things: False with no window, False while the window is running normally, and True after the user presses cancel.